Several test classes each carry their own private copy of the same small SQL helper. Each copy opens a command on a given connection, binds the company code to a fixed parameter named @e, and runs the statement. DocumentoTests also has a second near-identical copy for reading one value back. The copies drift and add clutter, and each one can only bind that single company value. I want these test classes to seed, clean and query their data through the project's common test helper, which takes the SQL and its values directly, so that the duplicates can go.

In DocumentoTests, Preparar clears a list of tables for company "T33D" and then seeds gen_tabcod, con_enccom, con_secaux, TipoDocumento and its related tables, CtaCte, Producto, and the Documento tables. All of this goes through a private Ejecutar(cn, sql). That helper builds a SqlCommand on the test's open connection, adds @e bound to Emp and calls ExecuteNonQuery. The assertions after SaveDocumento read single values through a second private helper, Leer, which does the same but returns ExecuteScalar. TipoDocumentoTests and DocumentosTests each carry their own copy of Ejecutar too. So the same few lines exist three or four times, and every copy is fixed to one parameter.

The cause is that each class grew its own plumbing. I plan to call the shared Ejecutar that takes the SQL string followed by its values, bound in order as @p0, @p1 and so on. I'll rewrite the statements to use @p0 for the company and pass Emp. This call also has to serve the SELECTs that Leer answers, because the asserts compare what it returns: a Double through CDbl, or a String directly, as with "Tres unidades" and "N". So I am relying on it returning the scalar result. For the INSERTs and DELETEs the return value is just ignored. Before relying on this I still need to check the shared helper's exact signature and return type.

The other option the code suggests is to keep a per-class wrapper and only rename @e. That keeps the duplication I want to remove, so I'm dropping the private helpers outright. The shared call does not take cn, so it probably opens its own connection from TestDb.ConnectionString. That matters: the seed rows and the read-backs would then run on a different connection from the one handed to the object under test. This is fine as long as neither side holds an open transaction across the calls. I need to check that SaveDocumento commits before the asserts read back, and that nothing in these tests wraps the connection in a transaction that the other connection would block on.

On edge cases: some statements use the company value more than once, such as the multi-row VALUES lists and the NOT EXISTS subquery in DocumentosTests. A single @p0 used in several places works with SQL Server named parameters, so passing Emp once is enough. The table names in the DELETE loops are still joined into the string. That is unchanged, and they come from fixed arrays. The Analisis/AnalisisE loop still builds codes from i, and still inserts 60 AnalisisE rows and 30 Analisis rows. The literal values in the seed data stay exactly as they are, so the expected amounts, such as 1785.0 and the assigned quantity of 5.0, keep meaning the same thing.

Beyond this file, TipoDocumentoTests and DocumentosTests get the same rewrite, and their private Ejecutar copies go. DocumentosTests keeps its Contar helper, which still builds its own command with @e on the given connection. I'll leave it alone for now, because it counts rows and is not a plain statement runner. There may be other test classes with the same private helper; they would probably need a look too.

No new test is needed. The existing facts are the check. Preparar must still leave exactly the seeded data for its company. The update test must still read back Cantidad 3, the new Glosa and Total 1785. The pending-lines test must still see the NV line fully assigned and closed, with 3 units on FV 20. If the shared helper bound or read values differently, these asserts would be the first to fail.